NativePathHolder keeps its entries as a managed list of the caller's own objects, so later edits to those objects leak into the holder, and its entry type is an empty placeholder. Entries should be stored as independent copies in native memory: names cut to 259 characters, optional times and shoot ID kept only when set, a fresh record returned on each read, and everything freed once, even if Dispose runs twice.

This part of Module1 currently defines the path-buffer helpers itself. AllocPathBuffer takes n UTF-16 chars from Marshal.AllocHGlobal and zeroes them. mo frees the buffer with FreeHGlobal. os counts chars up to the terminator and returns 0 for null. a copies at most n-1 chars and always terminates, returning 22 when dst is null or n is 0. The reworked holder allocates its path buffer and its entry block through Module1.@new and frees entries through Module1.delete. If mo still meant FreeHGlobal here, the path buffer would be taken from one allocator and returned to another. So I am dropping AllocPathBuffer and these local copies of mo, os and a, so that allocation and release go through one family.

The holder, its GetEntries and its Dispose still call Module1.mo, os and a. I need to check that another part of Module1 defines them, together with @new and delete, with the same meaning: os returns 0 for null, a cuts to n-1 and always terminates. I also need mo to release what @new hands out. Otherwise the build breaks or the free does not match the allocation.

The tests should pin down four things. A 300-char file name and a 400-char entry name both come back as 259 chars. Changing a source entry after CopyEntries does not change the stored entry. Unset times and shoot IDs read back as null. Calling Dispose twice frees everything only once.